Errors are not reliably caught where the code means to catch everything. For example, a non-numeric proxy port on the command line should print the generic "Fehler: " message. Failures opening the fax file or mail program should show their message boxes rather than escaping.

Every Try block in this module, and in the licence, splash-screen, main and wizard code, catches with an unqualified `Exception`. Inside this project that name probably does not bind to System.Exception. It may resolve to some other type reachable through the project's imports or namespace. In that case `Process.Start` failures, such as a missing fax file or no mailto handler, would pass straight through instead of showing msgfaxpathmissing or msgemailerror.

I will fully qualify every catch as System.Exception. This keeps the intent, which is catch-all, and needs no guess about which imports make the short name ambiguous. Renaming or removing the clashing type could break other code, so I will not do that. A test should run the activation with a proxy port of "acht" and assert that the output starts with "Fehler: ". This checks the generic handler in ModMain is really reached. Any remaining unqualified catches elsewhere still need a search.